Starting or loading a local, non-network game crashes with a null reference when no network client exists, because the world setup always tries to mark the player as in a room. Local and save-file games should start normally whether or not networking is present.

In WorldController, the local-game branch has two paths. The first runs when ConfigData.loadSceneFromSaveNotNetworkGame is true and calls LoadWorld(). The second calls world.InitWorld("LOCAL", ...) and then LoadingScreenController.HideLoading(). Both paths set ControllerHelper.networkClient.playerConnectionStatus to PlayerConnectionStatus.InRoom without checking the client. When the scene is entered with no network client, which is probably the case for a purely offline start, that assignment throws. LoadWorld or HideLoading never runs, so the player is probably left on the loading screen.

I'll guard each assignment with a null check on ControllerHelper.networkClient and keep the rest of the flow unchanged. Both paths need the guard. I considered creating a client on demand, but that would pull networking into offline play just to record a status nothing uses there. A test should enter each path with networkClient null and confirm that LoadWorld or InitWorld plus HideLoading still runs. When a client is present, its status should still be set to InRoom.